The barrel behaviour class is named `camnprton`. The name gives no hint of what the class does, which makes scene setup and test code like the `Game` helper hard to read. Rename it to something that says it is an explosive barrel, and keep every reference working.

Right now the `Game` helper builds each test scene's barrel as an object named "barrel" plus n. It attaches a `camnprton` component and wires that component's `particlesystem` field to an "explosion" object. It is unclear what `camnprton` means. Everything around it reads plainly: `MuzzleFlash`, `die_enemy_on_explosion`, `HumanRagdoll_enemy`. So I am renaming the MonoBehaviour class to `explosive_barrel`. The lowercase-with-underscores style matches the `die_enemy_on_explosion` classes beside it.

This is a pure rename. The `particlesystem` field and its assignment stay the same. Besides the class declaration, I have to update every `AddComponent<camnprton>()` or `GetComponent` use. In Unity the script's file name is expected to match the class name, so the file probably needs renaming too. Any scenes or prefabs that hold this component probably need a check so they don't lose it. A test should build the scene and confirm that each barrel has an `explosive_barrel` with its explosion object assigned.